The spectrometer driver names the same spectral operation behaviours and compensation modes under several names: older ones like Measurement, Sample, Dark and WhiteReference next to the descriptive ones. Logs and mappings end up inconsistent, and nobody can tell whether two names mean the same thing. The old names should go, and every use should move to one canonical set of names, with no change to how seeking, measuring or lamp and multiplexer activation behave.

In this file the seek path picks its behaviour as Measurement for a sample measurement, and otherwise uses DetermineOperationBehavior from the spectral type and the saved internal maximum reference flag. The seek loop then turns off the internal maximum reference and asks for DarkCompensation with Raw results, for both normal and reference compensations. Lamp and multiplexer activation executes the OperationBehaviourMapping with Measurement and a 30000 timeout. Other files are already moving to SampleMeasurementBehaviour, DarkMeasurementBehaviour and the Maximum/MinimumReferenceMeasurementBehaviour names. So this file still uses the retiring aliases, and it will stop compiling once they are gone.

I could keep the old members as obsolete aliases. I don't want to, because enum members that share a value make ToString unreliable, and the warning in the reference check formats OperationBehaviour straight into its message. So I switch Measurement to SampleMeasurementBehaviour in both places. I switch DarkCompensation to NettoSignal, which is probably the canonical name for the dark-corrected net signal the seek already relies on. That needs a check against the compensation flags so the seek does not quietly change. I also still need to confirm that OperationBehaviourMapping registers its entry under SampleMeasurementBehaviour; otherwise Execute may find no matching mapping and lamps would not be switched. A test should show that a sample seek and lamp activation both use SampleMeasurementBehaviour, and that the seek still asks for the dark-corrected compensation with Raw results.